When a flagship dives with two escorts, one in its own column and one in a neighbouring column, the two escorts can end up almost on top of each other, depending on the dive side. The escorts should always fly clearly apart, whichever way the flagship dives.

Right now the same-column escort gets an extra 8 units toward the dive side, 8 * side. Escorts are taken in list order, left to right. With a column-2 and a column-3 escort under a column-3 flagship and side = -1, the offsets are -10 and -8, only 2 apart, so the two visibly overlap. The mirror case, escorts in columns 3 and 4 with side = +1, probably gives 8 and 10. The dive side has nothing to do with where the other escort sits.

What matters is which escort comes first. Since they are taken left to right, f.escorts tells me. If it is 0 when the same-column escort is placed, any partner lies to its right, so it goes to -8. Otherwise the partner is on the left and it goes to +8. A lone same-column escort simply sits at -8. The comment needs updating to match. A test should check, for both dive sides, that the two escorts' offX values differ by more than a few units in each column arrangement.